The account details form and the daily account update mishandle some inputs. Adding or editing a payment plan whose last-statement and first-payment dates are both today runs into a zero-day interval instead of simply saving nothing. In edit mode, a failed save, such as a blank monthly payment, still closes the window and throws away what the user typed. The update pass over stored accounts also needs to step past an account that is neither a card, a subscription nor a plan, and still update the accounts after it. The tests should pin down all three cases.

In AddAccount and EditAccount, a plan's accrual is the monthly payment times the days since the last payment, divided by the days between the last and next payment dates. When both pickers are left on today, that divisor is zero and the decimal division throws DivideByZeroException. The catch block that reports errors reads ex.InnerException.ToString(). A plain exception like this one has no inner exception, so if it reaches that block, the report itself probably fails. I will return false when the two dates are equal, which is what both methods already do for other input they cannot use, and make the catch fall back to the exception itself. In SubmitBtn_Click the edit branch ignores EditAccount's result, then refreshes the StartForms and closes. A blank payment that fails to parse therefore closes the window without saving. I will return early when EditAccount returns false so the user's edits stay on screen. Add mode is already fine, because that form stays open anyway.

In the add test I reuse the rejected "12x" form. I switch it to IsPlanRadio, type a valid "12" and submit again, leaving both date pickers on their defaults. This checks the zero-interval case in isolation: it is the only thing left wrong, so any row it saved would show up in the later checks that nothing bad was stored.

For edit mode the test calls Show() on the form first. Close disposes a form whether or not it has been shown, so either way IsDisposed tells whether the window closed. After a blank payment and a submit, the form must not be disposed. Then the existing steps type "60" and go on to save normally.

For the update pass I add a "Bank" row with neither IsSubscription nor IsPlan set, equal last and next dates, and LastUpdated nine days back. I save it before the others so that it probably comes first in id order. The routine that walks the accounts lives elsewhere, and I still need to check how it handles an unknown kind. The test should assert that the card, Music and Sofa rows are still brought up to date after it.